Exploding all block inserts in a drawing can hang forever. If an insert with a non-empty block cannot be exploded (the explode throws, or it leaves the insert in place), the routine keeps finding it and retrying. Exploding should finish and leave such inserts as they are.

The routine gathers inserts into vdEntities and calls doc.CommandAction.CmdExplode on each one inside a try/catch. It then rescans doc.ActiveLayOut.Entities and sets flag = true whenever a non-deleted vdInsert with a non-empty Block.Entities is still there. That rescan handles nested blocks that turn up after an explode. But if an insert can't be exploded, because the call throws and the catch swallows it or because it just leaves the insert undeleted, that same insert meets the condition again on every pass. The loop never ends.

My plan is to keep a HashSet<vdFigure> of every figure I have already passed to CmdExplode, adding it right before the call so failed attempts count too. The rescan then skips anything in that set. New inserts produced by an explode are new objects, so they are still picked up, and the nested behaviour stays. I prefer this to a fixed pass limit, which would cut off deep nesting for no reason. A test should load a drawing with an insert that throws or survives explode, and check that the method returns while nested inserts still get exploded.